The search loop in the array search code names its locals `test` and `checkType`. These names hide what they hold: the current array element and the search value after conversion to that element's type. Rename them so the comparison reads plainly. Behaviour must not change.

In the loop from m_StartIndex up to rows, the code reads each element into a local called `test`. It skips the element if it is null. It then converts m_SearchValue to the element's runtime type into `checkType` and compares the two with Equals. The names are the problem. `test` sounds like a condition or a flag, and `checkType` sounds like a Type. In fact `checkType` holds a converted value, right next to typeSearch, which really is a Type. I will call them inputValue and searchValue, which match m_InputArray and m_SearchValue.

This is a pure rename inside the loop body. The null skip, the Convert.ChangeType call inside the try, and the setting of m_Index and m_valueFound stay exactly as they are. The new local searchValue differs from the field m_SearchValue only by its prefix, but the field is always referenced with m_, so nothing is shadowed or ambiguous. Existing tests should pass unchanged. The main cases to keep covered are a numeric search value matching a string element, and null elements being skipped.